The authorization test saves a user with the fixed login "anna" into the shared repository. If that login already exists with another password, or is left behind by an earlier test, the test can fail or pass by accident. It should depend only on the user it saves itself.

Right now AuthorizeAcceptsOnlyAStoredLoginAndPassword takes the UserRepository from the container and saves "anna"/"tajne" into it. It then checks that authorize accepts that pair, rejects "anna" with "inne", and rejects "jan". The repository is probably shared across tests and runs, so an older "anna" record can already be there. Depending on how save and lookup handle duplicates, the true or false assertion could then be checking the wrong record. I give the login a suffix from Guid.NewGuid formatted with "N", so every run stores a user no other record can clash with. Both anna assertions then use that variable.

I keep the "jan" check as it is. It still shows that an unknown login is rejected, but it assumes no "jan" exists in the store, which may be worth a look. Clearing the repository before the test would also avoid the clash, but it could interfere with other tests that share the container, so a unique login is the smaller change.